This UI script still imports namespaces that no longer match the client's layout, such as the old BELNEZA.Code ones, the store and IOS ones, GraphQL and AssetManager as a namespace. Its using block should resolve cleanly against the current layout, without references that are stale or unused, so the UI layer compiles and reads consistently.

The file imports BELNEZA.Code.Client, BELNEZA.Code, BELNEZA.Code.Network, BELNEZA.Code.Store, BELNEZA.Client.GraphQL, two BELNEZA.Client.Store namespaces, and BELNEZA.AssetManager as a namespace. The sibling UI scripts I'm updating drop these same imports and reach AssetManager through `using static BELNEZA.AssetManager`. That implies AssetManager is now a type whose nested members, such as AssetStorage.TEMPORARY, are used unqualified. I'll do the same here and add BELNEZA.Events, which one of the other scripts also imports and which this file probably needs. The rainbow_health_potion branch calls BELNEZA.Client.CharacterManager.Instance.SelectedCharacter with full qualification. BELNEZA.Client is already imported, so the plain CharacterManager name should resolve.

Before deleting each store or network using, I need to confirm nothing in the file still depends on it. I also need to check that the static import doesn't bring in a member name that collides with one already used in this class. There is no real behavioural test for this. The check is that the project compiles and that potion consumption still updates the selected hero.